The cap of 16 Cinema lights is written as a bare literal inside lighting profile validation. Other parts of the Cinema code keep their own copy of the same limit, so they can drift apart. Profile loading should use one shared definition of the Cinema light maximum, so a saved profile that the rest of the mod accepts is never rejected on load.

Today `Validate` rejects any profile whose schema is not 1, whose world does not match the expected one, whose lists are null, whose `cinema` list has more than 16 entries, or whose `level` list has more than 4096. The 16 is a magic number that repeats the Cinema lights limit. If the place that creates Cinema lights ever changes its cap, profiles saved under the new cap would throw "Unsupported or mismatched lighting profile." on load. The zoom sliders are being moved from a literal 100 to `CinemaLens.MaxZoom` and `MaxZoomSpeed` in the same way, so the fix is to compare against `CinemaLights.Maximum`. I still need to check that this constant exists and equals 16, and that whatever adds lights uses it too.

I am leaving the 4096 level bound and the comment as they are. While I'm here, I'll inline the single-use `FileInfo` local in the load path; the 4 MB size check does not change. A test should show that a profile with exactly `Maximum` Cinema lights loads and that one with `Maximum`+1 throws `InvalidDataException`.